When a command is cancelled or fails, the plant link never learns that the command is over. Whatever it began tracking in CommandWillStart stays open until the next command ends normally, and that can leave the link in a stale state.

Separately, the handler that should react to a user deleting a class property does not respond to the removal. The link should react to property removal and should resume correctly after any command, however that command finishes.

Right now each document is wired to CommandWillStart and CommandEnded in three places: when the events are first connected at startup, in the per-document hookup when a document is created, and in the matching unhook code. Only a clean CommandEnded closes out what OnDocument_CommandWillStart opened. Cancelled and failed commands raise their own events, and nobody handles those, so the end-of-command work is probably skipped after an Escape or an error.

Because those events share the same handler signature, I can route both into OnDocument_CommandEnded rather than writing separate handlers. The subscription has to go in all three places, or a document could end up half-wired or leak a handler. I still need to check that OnDocument_CommandEnded does nothing command-specific that would be wrong for a cancelled command.

The schema handler currently filters on PnPTableAction.ColumnChanged, yet it is meant to handle a removed column. It should test RemoveColumn instead, which is the same action the spec-driven handler now uses.

Tests should pin down three things. Cancelling a command runs the end-of-command logic exactly once. Closing a document detaches all four subscriptions. Deleting a used property triggers the removal path, while modifying a property does not.